Two alliance behaviours in the game have no test coverage. The first is collecting a storage reward when the network drops right after the request is sent, so the answer is lost. The player should still get the coins on the next visit, exactly once, and no pending trade should be left over. The second is a refused friend request. The player should see the server's reason, and an action tried while offline should ask for the internet. These paths affect money and error handling, so they need regression tests.

The alliance tests have a helper, PressAndDrop. It presses a button with Settle set to 0, cuts the network after the given number of frames, and then recovers. Recovery turns the network back on, dismisses the error with btn_No, and goes back through btn_Alliance to btn_Allies. That last page is hard-coded, so the helper only fits actions on the Allies page. The storage collection lives behind btn_Storage, so reusing the helper there would land on the wrong page after the drop. I'll add an optional page parameter that defaults to "btn_Allies". Existing callers stay as they are, and the storage test can return to btn_Storage instead.

The first new test opens storage and drops the network one frame after pressing Normal/btn_Open, so only the answer is lost. On the way back it expects the coin reward notice, built from TEXT_NOTICE_REWARD_COIN with "1,000" put in for "%". It expects Coins to be 11000 and JalreToGamble.HasUnaccomplishedTrade for GainGold to be false. That last check is what proves the payment is settled rather than left queued to pay twice. If the game doesn't actually replay the lost trade on the next visit, this test will expose it and the fix belongs elsewhere.

The second test enters ID 1001 on the Add page and sends a request. It expects the toast alliance_request_send_3, which is the server's refusal text and not a generic message. It then goes back to Allies, turns the network off and presses btn_Respond. That should show TEXT_ERROR_INTERNET, and btn_No should lead to Scene.Menu. The invite list from GetInviteMeAlliance should still have 2 entries, so the offline attempt changes nothing. The fixture data behind ID 1001 and the two invites still needs checking against these expectations.